The table-password tests exercise entering a table from the table list, but nothing covers quick start, which is when TableView asks for TABLE_QUCIK_SATRT. Quick start has to pass over a table another player has locked with a password, as the client's own quick find does, and seat the player at the next free table. Without a test, a regression could seat players beside a locked-table owner.

The harness already has a private Run helper that brings up the host loop with a url prefix, server port and persistent path, then hands control to a callback once the table list is up. The callback fills in a TablePasswordResult with TableEntered, SelfTable, SelfChair and Output. Quick start itself is wrapped in QuickStartRun.QuickStart, a no-inline method that calls TableController.Singleton.DoTask(TaskType.TABLE_QUCIK_SATRT). It has to stay separate so the controller is made only once the Table scene exists. That method is private, so I make it internal and call it from a new QuickStart entry point on the runner rather than copying the DoTask call.

The new entry point follows the existing pattern. If quick start returns true, I show the waiting dialog, as the client does, and run the host until SubGameScene.TableEntered, with the same 60 limit. The test uses InTableRoom with Password, so another player's table is locked. It asserts that the table was entered, passing Output as the failure message so a hang is readable, and that the player ends up at table 2, chair 1, which is the next table rather than a seat beside the locked player.